When a scan matches more than one product, the page builds a list of labels and shows it in an action sheet so the user can pick one. The local array that holds those labels is named as if it held items the user had already selected, when it actually holds the options on offer. That misleads anyone reading or changing this code about what the array contains. The name should say what the array holds. How the picker behaves must not change.

When `result.items` has several matches, the method allocates a string array sized to `result.items.Count`. For each match it writes a label, optionally prefixed with an item number in parentheses and optionally suffixed with `ArticleName2` after " - ". It uses that label as the key into the `items` dictionary and passes the whole array to `DisplayActionSheet`. The return value goes into `selectedValue`. So the array is the set of choices, and `selectedValue` is the one actually selected. The current name `selectedItems` blurs that split and invites confusion with both `items` (the label-to-item map) and `selectedValue`.

I plan to rename the array to `choices` at every use: the declaration, the four branch assignments, the dictionary key lookup, and the argument to `DisplayActionSheet`. I'm not restructuring the loop, merging the label-building branches, or replacing the array with a list. Those would change more than the naming problem calls for and make the change harder to review. The variable is local to this block, so nothing else in the project should refer to it, though I'll still search to confirm. The comments near it talk about labels and the sheet rather than the old name, so they need no edit.

This is meant to be a pure rename. The labels, their order, the Cancel and null handling, and how a chosen label maps back through `items` all stay as they are. A test worth keeping, if one exists or is added, would feed several matches and check two things. First, that the action sheet receives the same labels in the same order. Second, that picking one sets `mItem` to the corresponding match.